The solution does not compile. Several call sites no longer match the methods they call: named arguments use parameter names the callees do not have, and some calls pass arguments or reference members that are gone. It needs to build again without changing behaviour.

MatrixToPersist passes keepLayoutFlags: true to GroupPanelSet.KeepInputLayout. The matrix-building call further down passes stringsOnIn: for the count taken from existing.mStringsOnInverter. The compiler rejects both named arguments. The callees probably declare these parameters as stitched and stringsOnInverter, and I need to confirm that against their signatures. I keep the values and the named-argument style and only correct the names. I avoid switching to positional arguments, because with so many int parameters next to each other a silent reorder would be easy and hard to spot.

The same build break shows up elsewhere. PanelGroupsSolveAsync is still called with false, so those calls drop the argument. The pre-solve loop calls PreSolveGroupsInBackground, which depends on a HIT-IT client that is not available. It switches to CallCloudStringerBatchFastAsync, with the key and value arguments reordered, and the old method is fenced behind HITIT_CLIENT. A clean build is the main check. A test on MatrixToPersist should also confirm that it still keeps the stored layout, and that stringsOnInverter still carries over from a valid existing entry and is 0 otherwise.